In the SwapFit fitting view, the custom-only device acoustic options panel decides whether to offer earpiece options from the default DeviceType instead of the session's actual device. As a result it can show or hide earpiece options wrongly. It should reflect the session's hearing aid.

Right now InitializeSideState builds DeviceAcousticOptionsPanel through GetPanelViewModel(context) right after it picks _ngfi from Instruments[SwapFitSide]. The constructor calls InitializeSideState first and only afterwards sets SessionDeviceType from GetDeviceType(_sessionHearingAid). So when the panel is created, SessionSupportsEarpiece is computed from the default DeviceType. The existing comment already admits this. The cause is purely the order of steps.

I'll move the panel construction out of InitializeSideState and into the constructor, directly after SessionDeviceType is assigned, and update the comment to match. I could try to recompute SessionSupportsEarpiece after the fact, or push the device type into InitializeSideState. But building the panel later is the smallest fix and doesn't change what else InitializeSideState reads. I still need to check that nothing between the old and new spot reads DeviceAcousticOptionsPanel, since it would now see null there. A test should build the view for a session whose device supports an earpiece and check that the panel reflects that. It should also cover the opposite case.